The bootstrapper project does not build: two source files each declare a complete `Model` class in the same namespace, with overlapping members such as `InstallPath` and `Engine`. This file also logs through a `DortaLioApplication` name. We need one coherent `Model`, each member defined once and logging going to the real bootstrapper application, so the installer compiles and runs.

Today this file declares `Model` with the engine-variable keys, `Engine`, and an `InstallPath` that logs "Get InstallPath" and "Set InstallPath" and reads and writes `BurnBundleLayoutDirectoryVariable` directly. The other file declares a second `Model` with its own constants, constructor, `Engine` and an `InstallPath` whose getter stores a default back into the engine. Two full declarations of one type cannot coexist. I mark both files `partial` and keep each member in exactly one place. The constructor, `Engine` and the key constants stay here. `InstallPath` lives only in the other file, because its default-filling getter is the behaviour we want, and I drop the copy here.

The `DortaLioApplication.AddLog` calls here need a target. Rather than rename every call, I alias `DortaLioApplication` to `GCBootstrapperApplication`, the class Burn actually creates. I still need to check that no member ends up defined twice or missing across the two halves. A test should check that reading `InstallPath` when the variable is empty returns a default and writes it back into the engine.